Bosses misbehave after being disabled and re-enabled. Their running coroutines are not fully cleared, and the boss power-up delay can run past the configured MaxPowerUpTime. Stale coroutine handles should be cleared on reset, and power-up delays should stay inside the configured min/max range.

The boss picks its power-up wait with Random.Range between MinPowerUpTime and MaxPowerUpTime + 1.0f. The float overload includes both ends, so the extra second lets the wait overshoot the designer's maximum by up to a second. I'll drop the + 1.0f so the range is exactly min to max. The same padding sits in another boss behaviour, so I'll fix it there too.

NullCoroutine takes its Coroutine by value. It probably stops the coroutine and then assigns null, but that assignment only changes the local copy. The caller's field, such as _bossCoroutine, keeps a stale non-null handle, so later null checks wrongly treat it as still running. Passing the field by ref lets the method clear the real field. I prefer that to returning null and making every caller reassign, because call sites stay one line.

The shared base NullCoroutine changes signature as well, so every call needs ref. That includes the boss OnEnable/OnDisable overrides and the Banshee ones, and any callers in this file still need a look.

A test should check that the coroutine fields are null after OnDisable, and that the chosen wait never exceeds MaxPowerUpTime.